When a life event supplies anchor overrides for a room item loader, the loader keeps using those overridden anchors after the active life event changes to one without overrides. The item ends up placed at the previous event's positions. The loader should fall back to its own configured anchor-by-resolution list whenever the current life event has no overrides, so placement is correct after event changes.

Right now GetLoadAnchorTransform in LifeEventRoomItemLoader fetches the current life event data. If AnchorDataOverrides is non-null and non-empty, it assigns that list straight into m_AnchorByResolutionDatas and then calls base.GetLoadAnchorTransform. Nothing ever restores the original field, so the instance's own anchor list is lost the first time an override is applied. The existing comment even says the override stays in place. The fix is to remember the loader's own list before anything overwrites it. I'll capture m_AnchorByResolutionDatas once, guarded by a stored flag, and in the no-override branch assign the saved list back.

I'm using a separate flag rather than a null check on the saved list because the base list could itself be null. A null check would then keep re-capturing, and could capture an override list. The capture has to happen before the override branch on the first call, which is the earliest point this code touches the field.

I'm not switching to a local variable passed to the base method. That would need the base signature to change, and other code probably reads the field.

Tests should cover three cases. First, override then no override, which should return the base list's anchor. Second, a null current event. Third, an empty override list, which should count as no override.